RequestView's code-behind is hard to read. Almost every type is written with its full namespace or a global:: prefix. The check that skips pushing a second edit page when one is already on top of the navigation stack is copied into four branches, and each copy uses three throwaway variables with a misspelled name. I want the file cleaned up so it reads like ordinary C#: short type names and a compact top-of-stack check. Behaviour must stay exactly the same for every request status, including the titles, the disabled flag and the guard against double taps.

Right now the class attribute is written as global::Xamarin.Forms.Xaml.XamlCompilationAttribute, and the base class is global::Xamarin.Forms.ContentPage. The view model field uses GenericApp.ViewModels.RequestHistoryViewModel, the selected item is cast to GenericApp.Models.SolicitudModel, and the constants are reached through Code.CTE. Only Xamarin.Forms is imported. All of this works, but it makes an already branchy handler noisy. Adding using directives for System, Xamarin.Forms.Xaml, GenericApp.Code, GenericApp.Models and GenericApp.ViewModels lets me write XamlCompilation(XamlCompilationOptions.Compile), ContentPage, RequestHistoryViewModel, SolicitudModel, CTE and EventArgs directly.

The real clutter is in listView_ItemSelected. The APROBADA, CAPTURA, VALIDAR and DEPOSITADA branches each begin the same way. They take the last element of Navigation.NavigationStack into a variable misleadingly named stack, put its GetType() into currentRequestView, put typeof(AddRequestForTravel) into currentAddResquestForTravel, compare the two, and return if they match. I want to reduce each copy to one currentPage local plus a direct comparison of currentPage.GetType() against typeof(AddRequestForTravel). The element indexed is still Count - 1, so the page inspected is the same and the early return fires under the same condition.

I could pull the guard into a private helper, or hoist it above the status checks, since all four branches run it. I am deliberately not doing that here. Hoisting would also run the check for a status outside those four, where today nothing is pushed anyway. It is probably harmless, but it changes the control flow, and this pass should be a pure readability cleanup. A helper would be a fine follow-up. For now I keep each branch self-contained so every case can be compared line for line with what it did before.

The semantics must not change in a few places. A null SelectedItem still returns early. A request whose ESTATUS_INTERNO equals CTE.SOLICITUD_CERRADA still returns before any status branch. APROBADA and VALIDAR still get "Modificar solicitud" and SetDisabled = CTE.IS_DISABLED, CAPTURA still sets SetDisabled to an empty string, and DEPOSITADA still gets "Consultar solicitud" with the disabled flag. The exact-type comparison stays exact. It is not loosened to an "is" check, so a subclass of AddRequestForTravel on top would still not block a push, just as before. The static _onAppearingCount field and the constructor are left as they are.

Nothing outside this file has to change. The partial class name, the base type and the XAML compilation option are the same, so the generated half from the XAML should still match. I should still confirm that GenericApp.Code, GenericApp.Models and GenericApp.ViewModels are the real namespaces of CTE, SolicitudModel and RequestHistoryViewModel. I also need to check that importing System and Xamarin.Forms.Xaml adds no ambiguous simple names in this file, since a conflict there would only show up at compile time.

No new tests are strictly needed, but a check on the navigation behaviour would pin down that nothing moved. Selecting an item of each status should push exactly one AddRequestForTravel with the expected Title and SetDisabled. A second selection while that page is on top should push nothing. A closed request or a null selection should leave the stack untouched. Building the project and opening a request of each status by hand is the minimum.